In the reseller map's search filters screen, the local variable holding the country filter button is named `importButton`. The button opens the country chooser, shows the selected country's flag icon and shows the country name. Nothing is imported. The misleading name makes the bindings hard to read and invites mistakes when the screen is edited. The same kind of misnaming shows up elsewhere in the Android views: an estimation label, a search input, a filters-active indicator and a swipeable item foreground. The wanted outcome is local names that say what each view is, with no change in behaviour.

In `OnCreateView` the fragment looks up `MapSearchFiltersFilterCountryButton` as a `MaterialButton` and stores it in `importButton`. It then makes three bindings on it. Its click runs `ChooseCountryCommand`. The "ImageButtonIconResourceBinding" takes `Country` and converts it to a flag resource, or to 0 when the value equals `DefaultCountryFilterValue`. Its `Text` is bound to `Country`. Every use concerns the country filter, so "import" is probably a leftover from copying code from another screen. The wrong name is the only problem.

The fix is a rename to `countryButton`, made at the declaration and at each of the three `Bind` calls in the same method. I keep the resource ID, the binding targets, the converter lambda and the call order as they are, so the behaviour stays identical. I considered inlining the `FindViewById` call into each `Bind`, as the header text views already do. I chose not to, because that would repeat the lookup three times. A named local with an accurate name is clearer. The other files carry the same cleanup: `scannerInfo` becomes `estimation`, `searchInputLayout` becomes `searchInput` (it is a `TextInputEditText`, not a layout), `_filtersActivity` becomes `_filtersActive` to match its ID, and `swipeMenu` becomes `foreground`. I rename each one at every use in its own scope.

The only risk is missing a reference. The compiler catches that, since these are locals or private fields. The string binding name and the translation keys must stay untouched. There is no new behaviour to test. A manual check is enough: the country button still opens the chooser, still shows the flag for a non-default country and no icon for the default, and still shows the country name.